The Game class has a few spots that are harder to read than they need to be. The state field starts at a bare 999 where a named loading state already exists, so a reader has to guess what that number means. The hole-in animation keeps a clamped spin value that nothing reads. Some expressions also carry redundant parentheses and casts. I want these cleaned up so the code says what it means, with gameplay and settings behaviour left exactly as they are now.

The field state is initialised to the literal 999. Later code in the same class assigns STATE_LOADING when opening the menu, so a named constant for the loading state is already in use. I'm assuming STATE_LOADING holds 999; I still need to confirm that before swapping the literal for the name, because if the value differs, startup behaviour would change. Using the constant keeps the initial state and the menu's loading state visibly the same thing.

In the ball-in-hole routine, the angular velocity goes into a local k, its magnitude into spin, and then a copy spinv is clamped to 1. That clamped value isn't read in the lines I'm touching. I should check the rest of the method to make sure spinv really has no readers. If it is unused, I'll collapse the block to a single spin taken from gBody.angularVelocity.magnitude and drop spinv and k. Keeping the clamp "in case" would only mislead the next reader into thinking it matters.

The remaining edits are purely syntactic. The HasKey check has doubled parentheses. In the scrollbar conversions, numerator like shadowQualityValue is already cast to float, so dividing by the int numberOfSteps - 1 is still float division and the second cast can go. The existing comment about numberOfSteps needing to be above 1 still applies, and I'm leaving that guard situation untouched. Nothing here should change results. A quick manual check should cover it: start the game, sink a ball, open the settings menu and confirm the sliders restore to the same positions.